Many report tests repeat the same steps: build a report, attach the People table as dataset "A", run it, and check that it fails with the expected message. The checks are also inconsistent, since only some tests confirm ExecuteSuccessful is false. Shared helpers should make these tests short and make every error test check the same things.

The Rtf helper class can already build a report from a body with Report(body) and run it. Run(body, data) also attaches the data, but only inside Run itself, which never hands the report back. Tests that need to set variables or options before running cannot use it. So each of them calls Report and then ReportData.Add(Rtf.People(), "A") itself. The error tests are worse. Every one repeats the Assert.Throws<Exception> and the LastErrMsg check. Only WrongExpressionEndsTheReport also asserts that ExecuteSuccessful is false. CommandErrorsEndTheReport, UserFunctionErrors and FormatErrors skip that check.

I'll add a Report(body, data) overload so callers get the configured report back. Run(body, data) will then go through it. I'll also add a Fails(r, message) helper. It asserts the thrown message, that ExecuteSuccessful is false, and that LastErrMsg equals the message. To use Assert and Exception, the file needs using directives for Xunit and System. I'm adding ExecuteSuccessful to suites that never checked it, so I'd expect the report to clear that flag on every error path. I still need to look at whether the command and format error paths really do. Then every call site that adds People by hand switches to the new overload.